The tone control request and reply message classes size their tone_specs buffers with a bare literal of 8. The buffer length should follow the tone-control definition of the specific tone array length. Otherwise the literal can silently drift from the protocol definition it mirrors.

In this file, two message classes (each with message_size 14, an opcode, tone_ctrl and a tone_specs byte array) allocate tone_specs as new byte[8]. The number means "the length of the specific tone array", but nothing ties it to that definition. The same cleanup is going on elsewhere: a volume-control frame size, device-init minimum-size checks and ver-info buffers are all moving from literals to named values. So I want both tone_specs allocations to take their length from xcmp_msg_tone_ctrl.SPECIFIC_TONE_ARRAY_LENGTH.

I'd rather reference the shared constant on xcmp_msg_tone_ctrl than add a local const in each class. Two separate copies could drift apart again. I still need to confirm that SPECIFIC_TONE_ARRAY_LENGTH exists and is 8. Any serialization or parsing that loops or copies over tone_specs with a literal 8 should probably use the array's length too. A test should pin that tone_specs on both classes still has length 8 and that serialized output is unchanged.